TrackObject throws null reference errors when a scene has no level controller, no globals object, or no location-log tracker. It logs an error and then carries on into code that dereferences the missing object. It should degrade gracefully instead: skip victory handling and location logging that cannot work, and keep the rest of the level running.

When levelController is null, the code logs "No Level Controller found!" and then subscribes handleVictory to levelController.NotifyVictory anyway, which throws right after the error. Init has the same problem. If logger is null it retries with staticGlobalsObject.GetComponent<Logger>() without checking that staticGlobalsObject exists. The position logging update also calls locLogTracker.UpdateLocation whenever the object has moved more than 0.01 since the last logged position, with no check that a tracker exists. So one missing scene object turns into a stream of exceptions.

I'll return early after logging the missing controller. The victory subscription and the location-logging setup both depend on it, so there is nothing useful left to do there. In Init I'll only retry the lookup when staticGlobalsObject is non-null. In the update I'll add a locLogTracker null check to the distance condition. positionLogCounter still advances, and lastLoggedPosition only changes when a log is actually sent.

Tests should load TrackObject without a level controller, without globals, and without a tracker. Each case should produce only the intended error or warning and no exceptions. Logging behaviour should be unchanged when everything is present.